Saving a UTM reading also works out a limit thickness and a wastage percent from a panel lookup and the corrosion allowance. This version has no reliable panel context for those figures. A reading's calculation should only give the average of its taken readings, for the body and for the flange.

Right now, CalculateFields and CalculateFlangeFields both call a shared Calculate. It averages readings above 0, rounded to 2 places. It also finds a Panel by searching PanelsList for a matching PanelId above 0. From that panel's AsBuiltThickness or ReassessmentThickness, and the reading's CorrosionAllowancePercent, it derives LimitThickness and AverageWastagePercent, plus the _F versions for the flange. From the DAL notes, panel data in this version is loosely tied to a report: GetByJob returns every panel, and AttachedPanels is read by nothing. So the lookup probably depends on data that isn't reliably there, and the derived figures can be wrong or missing. I'll reduce Calculate to an Average helper and have the two methods set only AverageThickness and AverageThickness_F. The flange split stays as it is: with a flange, the first 20 readings are for the body and the rest for the flange; without one, every reading is for the body. Blank readings that come back as 0 are still not counted.

In the test, SavedPanel no longer needs AsBuiltThickness. The wastage assertion goes. The test should keep checking PanelId, Thickness1 and an AverageThickness of 9.